Deleting slices from wrapped lists removes the wrong items. With step -1 the block taken out starts at the given start instead of ending there. With a positive step, elements get skipped. A negative end resolves one position too far, so -1 on five items means 5, not 4. Slice deletion and index lookup should follow the usual slice rules.

Today the removal helper treats step -1 as a block of length items beginning at start and calls RemoveRange(start, length). For a reverse slice, start is the highest index, so the block really ends at start and begins at start - length + 1. In the stepped loop, each RemoveAt shifts later elements down by one, yet removeAt still advances by the full step. Every later removal therefore lands one slot further off than the one before. In the lookup code a negative end gets list.Count + 1 added, so -1 becomes Count rather than Count - 1.

The fixes are RemoveRange(start - length + 1, length) for step -1 and an advance of step - 1 for a positive step. Any other step keeps adding step unchanged, since removing at or above the current index does not move lower targets. A negative end becomes end += list.Count, while the existing clamp to Count and the start < end check stay as they are.

The same helpers exist for each wrapped list type, and every copy needs the same correction. Tests should pin down:
- step 2 from 0 over 3 items removes original indexes 0, 2 and 4;
- step -1 removes the block ending at start;
- end -1 on five items resolves to 4.